Master-data parsing in Helper quietly forgives mistakes. A typo in an int column becomes 0, a bad colour part becomes 1, a missing vector part becomes 0, and an empty column turns into an empty array or white. A colour with any part above 1 is reread as 0..255, so a mistyped value can silently change the whole colour. Data errors then show up as odd behaviour in the game instead of at load time. The wanted outcome is strict parsing. Colours are read only as 0..1 values, alpha defaults to 1, and any malformed or missing entry fails loudly.

Today FormatArrayIntFromString, FormatColorFromArrayString and FormatVector2FromArrayString all go through lenient helpers. _isEmpty treats null, zero-length or a single blank entry as "nothing". _parseInt tries an integer, then falls back to truncating a float, then to 0. _parseFloat returns a caller-chosen default on any failure. The colour reader starts from white. If any part exceeds 1 it divides every part that was present by 255. Each of these paths turns a bad cell into a plausible value, so a broken sheet loads without complaint.

The cause is the design goal itself: it hides errors. The 0..255 guess is the worst case. A single mistyped part such as 2 in an otherwise 0..1 colour rescales all the given parts, and nothing reports it. I would rather the data be written one way and have the loader reject anything else. One option is to keep the TryParse helpers and add logging on the fallback paths. That keeps two formats alive and still lets a bad value through. Plain int.Parse and float.Parse with CultureInfo.InvariantCulture are simpler and throw FormatException at the offending cell. So I drop _isEmpty and _parseInt, and reduce _parseFloat to a single-argument float.Parse.

Edge cases change in deliberate ways. The default number styles of these Parse overloads still tolerate surrounding whitespace, so " 3 " keeps working. "3.0" in an int column now throws instead of becoming 3. An empty column passed as a single blank entry now throws for ints, colours and vectors. A colour or vector with too few parts throws IndexOutOfRangeException rather than defaulting. Only colour alpha stays optional: with three parts it is 1, and a fourth part is parsed. A null entry throws ArgumentNullException. Colours above 1 are no longer rescaled, so a 0..255 value goes straight into the Color unchanged.

Other code probably needs attention. Callers or data that relied on an empty column meaning "no entries" or "no tint" need a look. The same goes for any sheet that stores colours as 0..255 or ints as decimals. Those cells would now fail at load, or in the colour case give out-of-range components. The data probably needs converting, or the columns need filling, before this lands. I need not check a separate NumberStyles import once the TryParse calls are gone, since NumberStyles comes from the same Globalization using that stays for CultureInfo.

A test should cover the following:
- "3;5" gives {3, 5}.
- A non-numeric int entry throws FormatException.
- "0.5;0.25;1" gives that colour with alpha 1.
- A four-part colour keeps its alpha.
- "255;0;0" is not rescaled.
- "1;2" gives the matching Vector2.
- A one-part vector or a blank column throws rather than returning a default.